The Turbo Mode group box in the launcher form uses a label control still named with the designer default "label1", while its sibling controls have descriptive names such as labelTurboField and numericUpDownTurboBattle. The ask is to give the battle turbo label a name that matches its purpose and its siblings, so the form code is easier to read and maintain. What the label looks like and where it sits on the form should not change.

Right now the form's InitializeComponent creates a Label called label1, adds it to groupBoxTurbo, and gives it Location (6, 42), Size 165×20, TabIndex 21, the text "Turbo Factor in Battle" and right-middle alignment. Its Name property is also the string "label1". Every other control in that group already has a name saying what it does: labelTurboField, numericUpDownTurboField, numericUpDownTurboBattle. So label1 is the only generic one, and a reader has to open its Text to see what it labels. I will rename it labelTurboBattle, matching the labelTurboField pattern and pairing it with numericUpDownTurboBattle.

The rename has to be made everywhere at once: the field declaration in the class's other partial file, the constructor call, the Controls.Add on groupBoxTurbo, every property assignment, the designer comment header, and the Name string. I am changing the Name string too, so it does not disagree with the field name. I will leave the layout values and text exactly as they are. That makes this a pure rename with no visible effect.

I still need to search the project for any other reference to label1, such as localisation or a lookup of controls by name, since that would break at compile time or at run time. A test does not need much. The form should build, and it should show a label reading "Turbo Factor in Battle" next to the battle numeric box, where it is today.